Code that works with table definitions goes through members with unreadable one- or two-letter names such as az, t, s, o, b and k. Callers cannot tell what they touch, which makes pivot, slicer and import code hard to follow. These members should be reachable under descriptive names, with no change in behaviour.

In this file, the workbook walks every sheet's TableDefinition objects and calls table.az() on each one. Later it looks up pivot caches by table.t in cachesByTable. Going by the other call sites, az recomputes the table's range route and t is the table's name. Elsewhere, s is the id, o the columns, b the range, d the data range, e the totals range and k the auto-filter. I want descriptive members on TableDefinition (UpdateRangeRoute, Name, Id, Columns, Range and so on), and every caller moved to them. A partial rename would leave the project unbuildable, so it has to happen everywhere at once. That includes the table collection's ayi and ia, which become OnContentsCleared and GetHeaderColumnName.

This is a rename only. The loops, the dictionary lookups and the TryGetValue logic stay as they are. One place needs a check: a spot that computes a maximum id reads ol rather than s and will now use Id. I still need to confirm those are the same value. Tests should show that pivot caches still attach to tables by name after load, and that slicer filter table ids and column mappings still round-trip.